The skill panel's book list builds its own slots by hand, repeating work the panel already does for its other pages, so the two ways of making slots can drift apart. Several test classes also each carry an identical private helper for tapping a named child. The book list should build its slots the same way as the rest of the panel, and the tests should share one tapping helper, with behaviour unchanged.

For each book, the refresh loop in `SkillPanel` looks for a child named "book" plus the bkid under `page3`. If there is none, it instantiates `bookTemplate`, names it, parents it, activates it and wires `onClick` to `SelectBook(bkid)`. It then calls `Setbook`. The generic `Slot<T>(template, page, name)` already does find-or-create for the other pages. Its contract is that it returns the page's slot of that name, made from the template and shown the first time. I will document that contract and route the book list through it. The one thing `Slot` does not do is wire the click, so the loop keeps that. It now assigns `onClick` on every refresh and not only when the slot is created. That is harmless because `=` replaces the delegate, and capturing `bkid` in a per-iteration local keeps each lambda pointing at its own book. I should still confirm that `Slot` parents and names the clone the way the inline code did.

The same kind of duplication exists in the tests. `ScreenTests`, `TitleTests` and `ShopTests` each define a `Click(parent, path)` that finds the child and sends `PlayerLoop.OnClick` to it. I'll move one copy into `PlayScene` next to the existing click wrapper and delete the private ones. A skill-panel test should tap a book row through that shared helper and check that the tapped book becomes selected, including after a second refresh.